When the IAP package data hasn't loaded yet, the purchase lookup crashes instead of using the built-in default package list. Also, packages fetched while no dictionary exists get stored in a throwaway map and never become available. Both should work reliably.

In the lookup path, the code builds _iapList by copying DataManager.Instance.IAPDictionary.Values before it checks whether the dictionary is null. If IAPDictionary is null, that copy throws a NullReferenceException, so the fallback to DefaultIAPList that follows is never reached. The fix is to do the null-or-empty check first and copy Values only when the dictionary exists and has entries. I prefer this to wrapping the copy in a null-conditional, because a single branch keeps both cases explicit, and an empty dictionary still leads to the defaults.

The second problem is in the block that fills the dictionary from iaps. When IAPDictionary is null, the code creates a local dictionary and fills it, but never assigns it back, so the loaded packages are lost and later lookups still see null. I'll assign the new dictionary to DataManager.Instance.IAPDictionary when I create it. A test should cover three cases: lookup with a null dictionary uses the defaults without throwing, lookup with an empty dictionary does the same, and loading into a null dictionary leaves the entries on DataManager afterwards.